When the main window opens, the Edit and View menus stay empty until the user switches tabs. They should already hold the items for the tab shown at start. Also, quitting from the close path calls Application.Exit again during the nested FormClosing. Mono does not stop that nested call itself, so quitting should end cleanly without it.

At startup, the code fills the Edit and View menus through SetMenuEditItems and SetMenuViewItems only in the branch that selects tabPage3. In every other case nothing fills them. The tabControl1_Selected handler would build them, but it only runs on a real tab change. The simplest fix reuses that handler in an else branch, passing a TabControlEventArgs built from the current SelectedTab and SelectedIndex with TabControlAction.Selected. That keeps one code path instead of working out by hand which Set* calls each tab needs.

In the closing handler, the code saves the settings, clears the data and then calls Application.Exit. Exit raises FormClosing again for open forms, so the handler runs again, and Mono probably lets the nested call go back into Exit. I will skip the Exit call when e.CloseReason is ApplicationExitCall, so it only happens on the first pass. SavePref and ClearData(2) still run on each pass, which should be harmless.

Tests should check that menu items 2 and 3 have dropdown entries right after the form opens. They should also check that the exit menu item saves MaxResult and leaves the form disposed or hidden.